Model classes treat two instances as different whenever they carry extra, undeclared JSON properties, even when those properties hold identical values. Two models deserialized from the same JSON should be equal and hash alike, so they behave correctly in comparisons, sets and dictionary keys.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference comparison. Two separately deserialized instances with the same unknown properties therefore compare unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so equal objects can get different hashes. Comparing the converted dictionaries entry by entry is not attractive. Their values probably lack value equality, and a nearby comment says reading `AdditionalProperties` may convert and cache the extension data as a side effect.

I will compare the backing `_jsonExtensionData` directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. These two agree with each other, so objects that compare equal also hash the same. The hash step is still guarded by `AdditionalProperties != null`, which I leave as it is. The same edit is needed in every model that has this pattern. Tests should check three cases. Two instances parsed from identical JSON with an unknown property are equal and have equal hashes. Differing extra values make instances unequal. Instances without extras still compare equal.